The per-axis segment structure used throughout orthogonal compaction carries an opaque name, J267, so code that receives or builds it for the horizontal and vertical axes is hard to read. Give the type a descriptive name and update every declaration, parameter, field and constructor call that uses it, with no behaviour change.

Right now the class that groups segments along one axis into structure nodes, with structure edges carrying minimum separations and weights, is called J267. Every compaction stage takes two of these: the F2B5 implementations such as z2Ck through vNiU and T2Ch, the sweep-line stage with its nested SweepLine, the F2By implementations, K269, and the code that builds them as new J267(0, layoutData) and new J267(1, layoutData). The name says nothing about what the object holds. I'm renaming it to AxisSegments because that describes it. Only the type changes; method names like T2Ch and e26i stay as they are, to keep this a single mechanical rename.

In this file that means the vNiU signature, T2Ch's parameter and I2CV's parameter. The interface methods F2B5.vNiU and F2By.kNDd also have to switch, along with the doc comment that mentions the type, or the implementers won't match. Any other references in files not covered here probably need a look too. There's no new behaviour to test. A clean build plus the existing layout tests producing identical coordinates is enough.